When a pattern file has a `[TILT]` line containing `NONE` and the numeric parameter lines follow it directly, the parser skips those numbers up to the next blank line. The pattern then loads wrong or fails. Parsing should resume at the first numeric parameter line after the tilt line.

Right now, when the `[TILT]` line contains `NONE` (matched case-sensitively), the code steps past it and then keeps advancing while lines are non-blank. It stops at the first blank line and returns the index after it. The code assumes a blank separator follows the tilt line. When the numeric parameter lines come straight after it, which is probably the usual layout, the whole first block of numbers is thrown away. The caller then starts reading from some later point. I'll flip the loop so it skips only blank lines after the tilt line and returns the index of the first line with text. That line is the first numeric parameter line.

The non-`NONE` path still returns `i + 1`, and I leave it alone. If the tilt line is followed only by blank lines up to the end, the new code returns `lines.Length`. I still need to check that callers handle that index, and update any that relied on the old index after the blank line. Tests should cover three cases: `NONE` followed immediately by numbers, `NONE` followed by one or more blank lines, and `NONE` at the end of the file.